The DeviceViewFinder module no longer builds. Its view models still use old enumeration member names for device types and dialog results, such as a panel device type and an upper-case OK dialog result. The shared contracts now name these differently. Several files also import namespaces the module no longer needs, and some of those probably no longer exist. The module should compile against the current contracts and keep its behaviour: the same device looked up, and the same dialog outcome reported to callers.

In this view model, opening the restore popup picks the first device in Devices whose InstallationId matches m_InstallationId. First throws if there is none. It then asks m_ConfigurationService.GetDevice for the panel at that device's AddressInova using TypeDevice.Panel, and uses the panel's commercial reference for the popup text. A null panel would throw at that point. Confirming a backup stores the checked entry in SelectedConfiguration and closes the dialog with CustomDialogResult.OK. Both member names are out of step with the enumerations the module builds against, so the fix is to rename them rather than change any logic.

The mapping is what needs care. I take the panel to be the alarm system, so TypeDevice.Panel becomes TypeDevice.AlarmSystem, and OK becomes Ok. The same realignment applies elsewhere in the module. Carir becomes Detector, RemoteConfiguration becomes Command and Transmittor becomes TT. Cancelled becomes Cancel, FinishedWithExceptions becomes Exception, and Validated collapses into Ok. That collapse matters: any code that opens these dialogs and branches on the result probably compared against Validated or Cancelled, and it still needs a look so it tests Ok and Cancel instead. I am not adding compatibility aliases to the enums, because keeping two names for one value would only let the drift come back.

While here, I am dropping the using directives for the Messenger, Communications, Enumerations, Diagnostics and module Messages namespaces, and a few business-object namespaces, wherever nothing in the file uses them. A successful build is the main check. A test should confirm that the popup's lookup calls GetDevice with TypeDevice.AlarmSystem for the matching device's address. It should also confirm that validation closes the dialog with CustomDialogResult.Ok after SelectedConfiguration is set to the checked configuration.